In the underwater level, the shark's hunger speeds up more than intended each 300-second interval, because the increase fires on every frame that lands in the check window instead of once. Separately, scores from 5000 up to 7999 do not earn the 2500 cash reward, either in the live cash display or when cash is paid out. Hunger should rise exactly once per interval, and the 2500 reward should cover everything from 4000 up to just below 8000.

In `Update`, `_hungerSpeed` rises by 2 whenever `timeSinceLevelLoad` is past 1 and `timeSinceLevelLoad % 300` is at most 0.1. At normal frame rates several frames fall inside that tenth-of-a-second window, so one interval adds 2 several times, and how much depends on frame rate. A wider or narrower window would not fix that. Instead I'll keep a `_hungerCounter` field and only apply the bump while the counter is below `(int)(timeSinceLevelLoad / 300)`, incrementing it when it fires. That makes each interval count at most once whatever the frame timing. The field needs declaring, starting at zero. A test should check that hunger speed goes up by exactly 2 after one interval, even with many frames inside the window. I'm keeping the existing window, so a very long frame that skips past it would still miss that interval's increase.

The cash brackets use `_levelScore >= 4000 && < 5000` for 2500, so scores from 5000 to 7999 miss this branch. The same gap appears in the in-play `_inCashDisplay` and in the payout that sets `_cashDisplay` and adds to `_inGameCash`. I'll widen both upper bounds to 8000 so the two stay in step. The rule test should gain a 7999 → 2500 case next to the existing 8000 → 4000 one.